Several methods on the company class in the Entrepreneur.World namespace use local names that say nothing about what they hold: `num` for the reference score, `kvp` for a relationship entry, `abs` for the PR scaling factor, and `pro1`/`pro2` for cast projects. `abs` reads like the absolute-value function, and `kvp` suggests a key/value pair that is not there. These names make the reputation and project-listing logic hard to follow and easy to misread when changing game balance. The locals should carry descriptive names, and the game's behaviour must not change at all.

In `GetReferences` a counter called `num` starts at the years since `FoundedIn` divided by 6. It is then changed for each software entry: plus or minus 5 when the software belongs to this customer, depending on `Success`, plus 2 for a successful sale in the same industry, and plus 1 for a successful sale to a customer of the same `Size`. The relationship update loops over `Relationship` with a variable named `kvp` even though each element is a `RelationShipEntity`. The company section scales the PR change by `abs`, which starts at 0.10f and is halved for National customers and quartered for Local ones. The project listings cast to `SalesProject` and `SoftwareProject` into `pro1` and `pro2`. None of this is wrong, but the names hide what the values mean, and `abs` in particular looks like a math call.

I'll give each local a name that describes its role: `references` for the accumulated score, `relation` for the loop element, `prFactor` because it only scales the change applied to `PR`, and `salesProject`/`softwareProject` for the casts. I considered a larger cleanup, such as pattern-matching casts or pulling the scoring constants into named values, and decided against it. This pass should be a pure rename so it is obviously behaviour-preserving, and the related cleanup elsewhere in the namespace also sticks to renames and dropping redundant casts.

Things to be careful about: every use of each name must be renamed together, including the `entity = relation` assignment before `break`, the `list.Add(softwareProject)` in the second listing method, and the `return` at the end of `GetReferences`. The new names must not shadow existing members. `references` and `prFactor` should probably be checked against the class's fields and properties before I settle on them. Because the renamed locals stay inside each method, callers are not affected.

Since the logic is untouched, existing tests should pass unchanged. If there is no coverage yet, a useful pin would be a test for `GetReferences` that covers company age, own-customer success and failure, and the same-industry and same-size bonuses. A second test should assert that the PR delta is 0.10, 0.05 or 0.025 times the change depending on customer size, and that PR is clamped at a minimum of 1. Those values should be identical before and after the rename.